The RBA device test code no longer builds against the current helper layout. It imports Utility as if it were a namespace and frames the test command with RbaChars, which appears to be gone. The test message should keep its STX/ETX framing and send "24.DeviceTest.K3Z" unchanged.

Today this file imports VelraLio.Hardware.PinPad.Helper.Utility as a namespace. Its device test wraps "24.DeviceTest.K3Z" between (char)RbaChars.STX and (char)RbaChars.ETX before calling SendMessageToDevice. Utility is probably a static class now, not a namespace, and RbaChars looks to be gone. Other files in the project are moving to a using static import of Helper.Utility, so this file should do the same. For the framing bytes I will use the shared ControlCodeUtilities constants, which take their values from PinPadBaseClass.STX and ETX. That gives one definition of the control codes instead of another local copy. The existing (char) casts can stay as they are.

The command text and its framing must stay exactly the same, because the device expects that exact string. Any other references to RbaChars or to the old namespace import elsewhere in the project still need a check. A test should confirm that the bytes written to the port are STX, then the command text, then ETX and the LRC, the same as PinPadProtocolTests already checks for the "11." request.